The audit report's branch filtering and account numbers are wrong in some modes. When the user works at a sub-HO level, the report should cover each of their sub-branches. Instead it keeps filtering on the logged-in branch code, so clients in the other sub-branches are dropped. In the Demat_Holding mode the branch restriction is not applied at all, so rows from unrelated branches can appear. The holding rows also show the wrong decrypted value in the account number column, not the client's real account number. Auditors need correct branch scoping and the real account numbers.

The sub-branch filter is built by looping over `loLdcommon.gaSubbranchho`, joining one clause per entry with "or". Inside the loop, though, each clause uses `loLdcommon.gcBranchcode`. Every iteration therefore emits the same `like` condition on the user's own branch, and `i` is never used to pick the branch code. For Operator mode the clause also adds an equality on the branch code, and that repeats the same value too. The fix is to index `gaSubbranchho[i]` in both the Operator and non-Operator variants, so each sub-branch contributes its own prefix match.

The later query block that joins `pp.scheme_code(+) = dd.scheme_code` and groups by operator and account fields appends `lcAccfilter`, but never `lcSubbranchstr` or `lcSubbranchstrDealer`. That block is probably the Demat_Holding branch, and it ignores branch scoping entirely. I'll append both strings there, in the same place the account filter goes. That is where the other query paths probably put them, so the leading "and" that the fragments likely carry should fit. I still need to check that when the strings are empty the SQL stays valid, and that the group by still follows directly.

In the loop over `loTemptable`, `l_AccountNo` is decrypted from the `accno` column. The column that actually holds the encrypted account number for these rows appears to be `dpino`, so I'll read from that. The other columns (ShareholderName, panno, ssino) stay as they are. I should confirm that `dpino` is selected under that alias in every query that feeds this loop, including Share_Balance. Otherwise the rename would throw a missing-column error.

The tests should pin down three things. First, an encrypted `account_no` must come back as plain "AC1" in the ACCOUNT_NO column for both Share_Balance and Demat_Holding. Second, Operator with sub-HO enabled at branch B01 must return rows from every sub-branch, AC1 and C2, not just the login branch. Third, Demat_Holding with sub-HO at B01 must now be branch-restricted. The existing case for Operator without sub-HO should keep passing, which shows the non-sub-HO path is unchanged.